When both tyres settle in the level 5 parking trigger, the completion block runs again on every frame until the fade resets the counter. The fade animation, the camera handover and the pending invokes all get re-queued. The completion sequence should fire once per park. The shared static counter should also start clean when the level loads.

Right now Update checks count == 8 and runs the whole handover. It logs, sets the FadeImageStart trigger, schedules FadeImageOff after 2.5 seconds, turns on CrainCamObj and turns off RccControll. Nothing stops it from running again the next frame, and count only goes back to 0 when FadeImageOff runs. So for about 2.5 seconds the block fires every frame and stacks up invokes. The existing comment even says FadeImageOff "ends the repeated runs", which admits the repetition. count is static and shared, so a value left over from an earlier level or scene can also leak in. I reset it to 0 in Start.

I could add a separate bool latch. But that latch would also need resetting. Guarding with !IsInvoking("FadeImageOff") ties the gate to the pending reset itself. It reopens naturally once count is cleared, and the Parking and ParkingScript siblings use the same pattern. I'll update both comments. A test should drive count to 8 and check that FadeImageOff is queued exactly once and the animator trigger fires once.